The five numeric entry boxes on the Nelder-Mead optimisation form (NVScopeBox, ThScopeBox, VariScopeBox, EscapeHsBox and EscWscaleBox) call the shared float-input helper InpFloat in a way that no longer fits how that helper is now called, so the form is out of step with it. The project is moving its controls onto .NET types such as DataGridView. These boxes must keep accepting floating-point input exactly as they do today, capped at 16 characters, and the form must build cleanly alongside the updated helper.

Each KeyPress handler on this form works the same way. One branch pads the text with VB6.Format and the "@@@@@@@@@@@@@@@@" mask. The other branch hands the typed character to InpFloat along with the box and a length of 16. Every branch then sets KeyAscii to 0, so the handler and the helper do all the editing of the box and the key itself is always swallowed. Right now the helper is called with exactly three arguments. Elsewhere the project is moving off the old grid API, for example LensKetaSoroe now works through a DataGridView and CurrentCell. InpFloat's call pattern is probably changing along with that, so it now expects a fourth Short argument.

I'll pass an explicit 0S at each of the five call sites. I'm not making the parameter Optional just to leave these calls alone, because explicit calls make it obvious to a reader that plain text-box callers take the neutral value. The S suffix makes the literal a Short, which avoids an implicit conversion. I'm assuming 0 keeps today's text-box behaviour. I still need to check InpFloat's body to confirm what the fourth argument controls and that zero really is the no-op case.

The Format branch and the KeyAscii = 0 handling stay as they are. Only the argument list changes. Any other callers of InpFloat in the project, on other forms or modules, probably need the same update and should be searched for. For testing, the first check is that the solution compiles. Then, in each of the five boxes, typing digits, a decimal point and a sign should still build the number exactly as before. The 16-character limit should still hold. The formatting branch should still produce the padded text.